The treatment controller code is hard to read and easy to break. The lock identifier is built from the lock name and a unique id joined by a hard-coded '$', and `GetLockName` splits on another hard-coded '$', even though a delimiter constant already exists under the misspelled name `lockDeleimiter`. Short names like `v` and `LockId` hide what the values are. I want these cleaned up so that building and parsing a lock id cannot drift apart. Runtime behaviour must not change.

Right now the property that builds the lock id returns LockName plus a literal '$' plus uniqueId. `GetLockName` takes a parameter called `LockId`, splits it on a literal '$', and returns the first part. A delimiter constant with the value '$' is already declared under the typo `lockDeleimiter`. This class is probably a partial of the same controller, so that constant should be in scope, but I still need to confirm that. The risk is that the same character is written twice by hand. If someone changes one and not the other, `GetLockName` quietly returns the wrong part. I'm fixing the spelling of the constant and using it on both sides, instead of adding a second constant in this file, so there is a single source for the character.

I'm also renaming the `GetLockName` parameter to `lockedBy`. What gets passed in is the composed "name plus delimiter plus id" value, and `LockId` read like a bare id. In `AskAndUpdateWorkParamsIfRequiredCore`, `v` becomes `choice`, because it holds the button index from `MultiMessageBox.Show`, and 0 (Update) is the only value that triggers the switch. In the two numeric-parameter loops, the temporary `double? v` adds nothing, so I assign `GetValueForNumParam` straight to `wp.Value`. The value and its nullability stay as they are.

Splitting a single char still takes index 0, so the parsing result is the same. Renaming the constant means its declaration changes too, and I need to search for any other uses of the old spelling. The neighbouring material-change code gets clearer names in the same pass. A test should check the round trip: build a lock id, pass it to `GetLockName`, and get `LockName` back. It should also check that choice 0 still runs the configuration update and that numeric parameters keep their values, including null.